In the «Продажи за период» report under Mono, right-clicking a row that is part of a multi-row selection drops the other rows. «Создать операцию» then builds a document from just one good instead of every selected row. A right-click on a column header does nothing either, so the column menu and its «ЦветСтолбца» colours cannot be reached. Both should work as they do on .NET. The right-click menu should act on every selected row and carry the report's quantities into the new document. A header right-click should open the menu for that column and colour that column.

Today `dgvReport_CellMouseClick` handles a right-click on a data row by making the clicked cell current and showing `cmsMain` at the mouse position. It already has a guard from an earlier attempt at this bug: it sets `CurrentCell` only when the clicked cell is not already current. That guard does not help. Mono's grid changes the selection on a mouse-down of any button, before any click handler runs. By the time `CellMouseClick` fires, the other selected rows are gone. The guard only avoids a second re-selection that happens when the current cell is set.

The existing test hid this. `Choose` invoked `dgvReport_CellMouseClick` directly through reflection, so the grid never saw a mouse-down. The Ctrl+A selection survived in the test but would not survive a real click.

My fix is to remember the selection at the moment the right button goes down. I'll add a `CellMouseDown` handler that stores the selected rows in a field. It does this only when the button is the right one, the row index is not negative, and the row under the pointer is itself selected; otherwise it stores an empty array. The click handler can then set `CurrentCell` unconditionally, drop the old guard, re-select the stored rows, and show the menu. Right-clicking an unselected row still behaves as a fresh single-row choice. Header clicks (row -1) never restore anything. On .NET, where the right button leaves the selection alone, re-selecting rows that are already selected is harmless.

The header problem has a different cause. On a column header, Mono raises `ColumnHeaderMouseClick` but not `CellMouseClick`, so the header branch of the handler never runs. I'll subscribe the same handler to `ColumnHeaderMouseClick`, but only when `Mono.Runtime` is present. On .NET, `CellMouseClick` already fires for headers, and subscribing there too would run the handler twice and probably open the menu twice. The handler's note that the header branch needs a current row stays as it is.

The test has to drive the grid the way Mono's window does. A new helper will invoke `OnMouseDown`, `OnMouseClick` and `OnMouseUp` on the grid through reflection, at the centre of a cell's display rectangle. It will also set `Cursor.Position` there, since the menu is placed with `Control.MousePosition`. `Choose` will use this helper on the date cell.

The test should also check quantities, not just which goods appear. `Sell` will take an optional quantity, defaulting to 1 so other callers are unaffected. The two goods will be sold as 3 and 2, and the document lines compared, ordered by good ID, as "ID x3" and "ID x2".

Finally, the test right-clicks the header of the `partner` column. It reaches the `ContextMenuStrip` behind `kcmColumnProp` and, if that strip is visible, records the grid's current column and clicks "Red". It then asserts that the recorded column equals the partner column and that the column's `DefaultCellStyle.BackColor` is red. The two column variables start at different values, -1 and -2, so a menu that never opens fails the test instead of passing by accident.